The extended-data manager form still calls the entity xdata helpers (reading and writing the DSMW_XDATA dictionary, and setting an entity's elevation) by bare name. It relies on those names resolving to a global module. The entity helpers are meant to be reached through the entity support module, the same way string helpers are already qualified through SupExtStrings. Every call site in the form should name that module explicitly. The build then does not depend on name lookup, and reading, copying, adding, removing and editing xdata fields keeps working exactly as it does now.

Today the ExtDataManager form calls GetExtended, SetExtended and SetElevation as bare names. GetExtended returns a Dictionary(Of String, String) for the "DSMW_XDATA" application. SetExtended writes a dictionary back and returns True on success, with the message falling back to "Layer Locked ???" on failure. Each command branch reads the DSMW_XDATA dictionary through these helpers: attribute copy, listing fields into the grid, setting elevation or layer by value, adding a field with a default, removing selected fields, renaming and editing values, and the routine that collects field names across objects. The bare names only resolve because the compiler finds them in some module visible to this class. Nearby code already qualifies SupExtStrings.Contains, so the file mixes the two styles.

The need is that the entity helpers belong to SupExtEntity and should be reached through it. The parking module (DrwParkMod) gets the same treatment, and the new tests call TorneTix.SupExtEntity.GetExtended and SetExtended directly. Leaving bare calls risks a compile failure or an ambiguous-name error if these members are no longer visible unqualified, or if another module exposes a member with the same name. Explicit qualification makes the source of each helper obvious at the call site.

I prefix each call with SupExtEntity rather than adding a project-level or file-level Imports for the module. An import would hide the same thing again, and the file already uses qualified calls for SupExtStrings, so qualifying matches the existing style. Wrapping the helpers in private methods on the form is another option, but it would only add indirection with no behaviour change. I keep every argument unchanged, including the "DSMW_XDATA" app name, the ForRead/ForWrite opens, the NewXdt rebuilding and the message strings. The rewrite is purely about name resolution.

A few other bare calls remain in this file: GetAttributes(BlkRef) in the attribute-copy branch, ToDouble(XdtStr) in the elevation branch, and possibly others. GetAttributes appears elsewhere as SupExtBlockRef.GetAttributes. Whether these still resolve unqualified needs a look at build time. If they do not, they need the same treatment with their own modules. I also need to search the rest of the project for remaining bare GetExtended, SetExtended or SetElevation calls, since other files probably change alongside this one.

There are no new edge cases, because the helpers themselves stay untouched. The existing quirks also stay. Objects with no fields add no grid row. Existing fields are never overwritten on add. Objects are written back even when none of the selected fields were present. A non-numeric value skips the elevation change.

For tests, the important thing to pin down is that the qualified helpers round-trip. A dictionary written with SupExtEntity.SetExtended under DSMW_XDATA should come back with identical keys and values from SupExtEntity.GetExtended. The copy command should give the target the source's NAME and RIM values, which the new Cmd008a test already exercises. A check that the form's project compiles is the main guard here, since a missed unqualified call would surface as a build error rather than a runtime fault. An elevation test with a numeric field value would also cover the SetElevation path.